Closing the register screen while a background poll is still running can crash the app: the poll finishes and then tries to re-arm the timer that close has just disposed. Closing should stop polling cleanly, with no further polls and no exception.

Today the constructor starts a one-shot `Timer` that fires after 250 ms. `UpdateCallback` runs `RegisterRemote()` on a thread-pool thread and then always calls `_updateTimer.Change(250, Timeout.Infinite)` to re-arm it. `RegisterClose_Click` sets the stage to "Close", turns off `Read_Port`, and disposes the timer. If close happens while a callback is inside `RegisterRemote`, which can take about 2.5 s in the register path, the callback later calls `Change` on a disposed timer. That probably throws `ObjectDisposedException` on a pool thread, where nothing catches it.

I'll keep a running flag, `TimerOn`. It is set just before the timer is created and cleared in close before `Dispose`, and the callback re-arms only while it is set. Wrapping `Change` in a catch for `ObjectDisposedException` would also work, but it hides the intent. An explicit flag reads more clearly alongside the comment. Clearing the flag before `Dispose` matters. A check-then-`Change` race still remains, so the flag should probably be volatile, or the re-arm should sit under a lock shared with close. A test should close during an in-flight callback and assert that no exception occurs and no further poll runs.